The silent audio player keeps bookkeeping that nothing in the game needs. It tracks the current music, the UI effects in play and the mute flags, and exposes these through `CurrentMusic`, `IsMusicMuted`, `IsEffectMuted`, `IsEffectPlaying` and `AudioManager.Audio`. Only a test reads any of it. I want the player reduced to a plain do-nothing `IAudio` that still fires effect callbacks, and the test that relies on the tracked state dropped.

Today `AudioPlayer` holds `mListener`, `mMusic`, a `HashSet` of effects and two mute flags. Its methods update these: `PlayMusic`, `PlayUIEffect` (skipped when effects are muted), `StopUIEffect`, `StopAllEffect`, `StopMusic`, `Mute`, `MuteMusic` and `MuteEffect`. `AudioManager` exposes the instance through an `Audio` property so outside code can read the state. The test `AudioKeepsMusicEffectsAndMuteStateAndMuteCoversBoth` in this file is the reader I know of. The player makes no sound, so this state only feeds that test. It also brings a documented contract about what mute covers that I would otherwise have to keep. Before deleting the accessors I still need to confirm nothing else uses them.

I will empty every method body except the callback handling in `PlayUIEffect`. That part stays: the callback runs at once when it is not null, so callers that chain on effect completion keep working. The old code already ran the callback even while effects were muted, so this does not change. I will also drop the `Audio` property, the `System.Collections.Generic` using and the stateful half of the doc comment, then delete the test, since it asserts behaviour that no longer exists. The one thing worth pinning down afterwards is that the callback still fires on the spot.